The routine that turns a BACnet device value into display text, tooltip and placement is hard to follow, and the calibration-date part is actively misleading. The local that holds the first two characters of the raw value is called the week, and the one holding the last two is called the year. The text comes out right only because the two mix-ups cancel. The result variable's name also says nothing about what it holds. I want these names to match their meaning, with every displayed string left exactly as it is, so the next person who edits this code is not misled.

This method takes a BACnet value, looks up its object name in `Messages.DEVICE_OBJECTS`, and builds a pair of display text and tooltip plus a flag for where it is placed. The default is empty text, an empty tooltip and `false`. That default is returned for an empty name, for unmatched objects, and when the outer try swallows an exception. The result lives in a local called `mackData`. It is unclear what that name is meant to convey. The variable holds the text, tooltip and placement for one device item, so I am renaming it `deviceItems` everywhere it is assigned and returned. The rename is purely mechanical. Every branch keeps the same text, the same tooltip constant and the same `true` or `false` flag.

The real confusion is in the `CALIB_DATE` branch. It takes the raw value as a string. Today `calWeek` gets `Substring(0, 2)` and `calYr` gets `Substring(2, 2)`. Then `calYear` is built as `"20" + calWeek`, and the label prints `calYear + "/" + calYr` under "(Year/Week)". So the first two characters are treated as the year and the last two as the week. The output is correct, but the locals say the opposite. Anyone who later touches this, for example to validate the week range, will be misled.

I am swapping the assignments so `calYr` holds the first two characters and `calWeek` the last two. `calYear` becomes `"20" + calYr`, and the label joins `calYear` and `calWeek`. For any input the string produced is identical to before. I check this by substitution. In both versions the label is "20" plus the first two characters, then a slash, then characters two and three. One alternative is to leave the locals and only fix the label so it reads right. Another is to parse the parts into integers. The first would keep the wrong names, and the second would change behaviour and bring in new failure paths. I want neither here.

Edge cases stay where they were. The comment says a value shorter than four characters falls into the catch. `Substring(2, 2)` throws on anything shorter than four, and so does `Substring(0, 2)` on anything shorter than two. The catch sets all three parts to "---", so the label becomes "(Year/Week):---/---" in both versions. A value longer than four characters still uses only the first four. A null `ObjectValue` would throw inside the inner try on `ToString()` and also end up as "---". I am not touching the outer empty catch or the `ObjectName` null check, though that check calls `ToString()` before comparing to null, which looks odd and probably deserves its own look later.

Nothing outside this method has to change. The rename is local, and the return type and values are the same. The only thing to confirm is that no other code refers to `mackData` by name. Since it is a local, that should hold.

A test should pin the calibration text exactly so any later edit that really swaps year and week is caught. A value like "2314" should give the `CALIB_DATE` description followed by "(Year/Week):2023/14". A three-character value should give "---/---". The tooltip should be `TOOLTIP_NODE_DATE_CAL` with the flag `false`. A few other objects, such as a baud-rate code of 1, a quick-average raw "0", and an unknown name, would confirm the rename left the text, tooltip and placement of every branch unchanged.